When a device's IP and port are changed together, only the new IP is written to the TempHumDevice table and shown in the grid. The port stays at its old value, so the saved device record no longer matches the device. Both values should be persisted and displayed.

Once IpPortChanged is set and the device answers, the branch clears the flag and then runs an UPDATE on TempHumDevice. That UPDATE sets only DeviceIp from textBox18, keyed on the old IP read from the CurrentRow cell. It also refreshes only cell 1 of the grid. The new port in textBox17 is never saved, even though the flag's name says it covers the port as well. After a combined change, the database and the grid are left with a new IP and a stale port.

I'd rather widen the existing statement than add a second UPDATE. It already finds the row by the old IP, and a single statement keeps both columns consistent. A second statement would also need to run before the IP key changes. I'll add a DevicePort parameter as NVarChar, matching how DeviceIp is bound, and write textBox17 into cell 9, which is probably the port column but worth confirming. The old-IP lookup still relies on CurrentRow being the device that was commanded, and that is unchanged here. A test should change both IP and port on one device, then check that the table row and grid cells 1 and 9 show the new values.